When a question checker opens the student file and then the answer file, the open errors it reports keep only what the last open call produced. Errors from earlier opens are lost. Every open failure should show up together in the report, so graders can see why scoring was skipped.

This checker opens the user document and then the answer document through Common.Open. Both the document and openDocErrors are passed as out parameters. Since out forces the callee to assign the argument afresh, the second call overwrites whatever errors the first call left. Another checker already notes this in a comment: the JSON carries only what the last Open call left in it. The fix is to make Common.Open take the document and the error collection by ref, so it can add to the existing errors instead of replacing them. Switching only the errors argument would leave call sites mixing out and ref, so both become ref. Common.SelfEqual is moving to ref too.

Changing the signature breaks every caller, so each checker has to switch, including the extra opens for source and second documents. With ref, C# requires every argument to be definitely assigned before the call. openDocErrors, and any document variable that is a local, need an initial value, and that still needs checking. A test should make one open fail while another succeeds, and confirm both errors reach the final report.